The Google Contacts sync reads its link rows (the stored pairing between remote contacts and local records) through a routine of its own. Other code that loads links keeps its own version of the same logic, so the copies can drift apart. The flag that every contacts call passes when preparing the workspace schema is also named in a way that reads as "create the table", while the calls use it to say whether they are about to write. I want contacts to use the common link-loading path and a clearly named schema flag, with no change in behaviour for import, listing or confirming exports.

Today the contacts code loads links through `ContactsLinksAsync(c, tx, info, scope, partition, token, flag, key?)`. The call sites pass `true` in the import path and when confirming an export, and `false` when listing export candidates and in the write path that checks one export against its baseline. A single `export.Key` is passed as an optional trailing argument when only one link matters. Each call site then works on the returned dictionary. The import builds a lookup by `link.Value.Resource`. The listing filters on `Removed:false`, `CurrentFields:not null` and a `CurrentHash` that differs from `LocalHash`. The export paths use `GetValueOrDefault(export.Key)`.

The routine is specific to contacts, but the work it does (reading links for a partition, optionally narrowed to one key, with a boolean mode) is probably the same as what the shared link loader in the rest of the session class already does. Keeping a contacts-only copy means any fix to link hashing or locking has to be made twice. I want to route every contacts call through the shared `Links` helper. Its argument order is `(c, tx, info, key, flag, partition, scope, ct)`, so the optional key moves forward and takes an explicit `null` when the whole partition is wanted. I still need to confirm that the shared helper returns the same dictionary shape, with `Resource`, `Removed`, `CurrentFields`, `CurrentHash` and `LocalHash` on the value. If it does, none of the code after the calls has to change.

The schema flag on `WorkspaceSchema` gets the same treatment. Each call passes `create: true` or `create: false`. The true cases are the import paths, which write the store and records. The false cases are the cursor read and the export listing, which only read. The name `create` suggests the call will build missing tables, but what callers actually state is whether they intend to write. Renaming the parameter to `write` makes each call read correctly. This is a named-argument rename, so the `WorkspaceSchema` declaration and every other caller in the project have to change together, or the build breaks.

I am choosing not to keep `ContactsLinksAsync` as a thin wrapper around the shared helper. A wrapper would keep the call sites short, but it would leave a second name for the same operation and reintroduce the drift I want to remove. Four call sites are few enough to change directly. Once they are switched, the old routine should be deleted, provided nothing else in the project still calls it.

There are edge cases in the mapping. The boolean has to stay exactly where it was: `true` in the import and confirm paths, `false` in the listing and the write-side check. Swapping it would quietly change the locking or inclusion behaviour. The key must be `export.Key` in the two export paths and `null` elsewhere. If the shared helper treats `null` differently from "argument omitted", the listing could return nothing. Scope and partition swap positions, and both probably have string-like types, so a transposition might still compile. I will compare each of these argument lists carefully.

Tests should pin down the observable behaviour. An import over an existing partition must still detect a changed cursor and return 409 `google_contacts_cursor_changed`. Export listing must return only live links whose current hash differs from the baseline. Confirming a stale export must return false. A link that is still fresh must confirm. The read-only cursor query must not require write-level schema preparation, while the import must report missing `dk_firmy` fields as 422.